The menu music cannot be paused or stopped. Update restarts the next track as soon as playback halts, so the music resumes at once. A music object that has a clip assigned but an empty track list also fails to play. Pause and Stop should hold playback, and a preassigned clip should play when no tracks are listed.

Right now Update in StaticSoundManager calls PlayNext whenever Audio.isPlaying is false and a clip is assigned. It cannot tell a track that ended on its own from one the game paused or stopped. So Pause and Stop only last until the next frame. PlayNext also indexes musicLoop without checking it, so an empty array breaks a manager whose AudioSource already has a clip. I'll keep a private flag that Play sets and Pause and Stop clear, and Update will only advance when that flag is set. I prefer this to checking AudioSource time or pause state, because the flag records what the game asked for. PlayNext should go through Play so the flag stays correct, and it should only assign from musicLoop when the array has entries.

In MenuTests I'll pause the existing music, wait a moment, and assert it is not playing. For the replacement manager with destroyInstance, I'll preassign a garage clip and assert it ends up playing. Keeping the PlayerInfo level count at 2 after Clear in the PartsTests adjustment and re-enabling the cameras in the LevelTests adjustment are unrelated.